When the multi-dungeon rank view refreshes its score ranking or campsite ranking, the old rows can still take up space in the layout. The list should be laid out using only the freshly created rows.

The refresh methods walk the children of the list parent. They skip the template and call Destroy on every other row, then instantiate new rows and call Reposition on ScoreRankListParent. Destroy is deferred until the end of the frame, so the old rows are still children when Reposition runs. The existing comment already admits the grid may count them, depending on its hide-inactive setting. If it counts them, the new rows end up offset or mixed in with stale ones.

I will set each old row inactive right before calling Destroy. A grid that hides inactive children then skips them. I prefer this to DestroyImmediate, which is discouraged at runtime, and to detaching each child before destroying it, which changes the child indexing during the loop. I will apply the same fix to the campsite list loop and reword the comment to match. Whether the campsite list's grid actually hides inactive children still needs a look. A test should refresh a view twice and check that the row positions start from the top each time.